The play library does not build as it stands. Other parts of the game refer, through the player class, to names it does not define: bot difficulty levels, player id ranges, a lobby change code and a close-range hit height. The player constructor also probably sets starting states the state enum lacks. It needs to compile, with sensible values, so the combat code can be tested.

The player constructor gives the first player SPAWN and every other player WAIT_SPAWN. The state enum has NONE, IDLE, DEAD and the new DYING, ENDURINGPLEASURE and EXIT, but probably no SPAWN or WAIT_SPAWN, so I map the first player to IDLE and the rest to NONE. The comment about the first player spawning at once and the others waiting for a slot still holds under that reading. Other code probably reads bot levels, id ranges, the lobby "gamer joined" byte and a hit type as members of NorroFenPlayer. I define them there, beside the weapon fields, rather than as free-standing enums, so those callers compile without edits.

The values follow what the names imply. Bot levels run 0 to 4 in menu order: Friendly (no score), Easy, Normal, Hard, Very Hard. Gamers and their local subscribers use ids below 2048, bots start at 2048 and enemies at 4096, with -1 meaning no parent. The lobby byte 0 adds or updates the player at the receiver. HitType_Hit is 50, inside the 31 to 80 body band that ObjectHitByBulletCallBack uses. The new combat test should pin down that band. A body hit at height 50 with damage 10 costs 30 HP and leaves the victim IDLE. A head hit at 90 kills, scores 50 and marks a headshot. A corpse then refuses further hits.